The song progress bar script keeps its reference to the game manager in a field named `gamer`. The name is unclear and reads like it refers to the player instead of the manager that supplies the current time, song length and practice offset. Rename it so the code says what it holds and is easier to read and maintain. Behaviour should stay exactly the same.

SongProgress finds the "Game Manager" object in OnEnable and caches its GameManager component in a private field called `gamer`. FixedUpdate then reads CurrentTime, SongLength and PlayTimeOffset through that field. It returns early when the current time is negative. Otherwise it computes progress either over the whole song or, in practice mode, from PlayTimeOffset to the song end. Nothing is broken. The only problem is the name: `gamer` suggests a player, not the manager object, and someone reading the progress formula has to stop and check what it refers to.

I'm renaming the field to `gameManager` to match its type and the object it is looked up from. Every read in OnEnable and FixedUpdate has to change with it. The field is private, so I probably don't need to touch any other file, though a quick search for `gamer` in this class is worth doing. I'm leaving the arithmetic, the early return and the clamping alone. No new test is needed. If one exists, it should still show the same progress values in normal and practice modes.